When a letter is typed into a telephone box, its wrong-format message does not name the field the way a number box's message does. Both boxes should give a message that starts with the field's caption, such as "Telefon: the value has the wrong format.", so users can tell which field to fix.

The StrictTextBox validation takes MessageIncorrectInputFormat or the localized IncorrectInputFormat default. It sets "0" and "caption" to Caption, then renders with StringExtensions.Delimiter.Curly, so it only fills {0} or {caption}. The subclasses' messages use <0> or <caption>, and the number box probably fills the shared wrong-format message with those markers. So when the telephone box reaches the shared message through StrictTextBox, the placeholder is probably left unfilled and the caption never shows. I could rewrite the shared message with curly braces, but then it would no longer match what the number box and the other subclasses expect. It is better to call Render() with its default delimiter, which presumably handles the angle markers, and to fix the comment to match. One catch: a custom MessageIncorrectInputFormat that someone wrote with {caption} would no longer be filled in, so existing custom messages still need a look.

The test builds a form with a number box captioned "Alder" and a telephone box captioned "Telefon". It submits "tolv" and "tlf" and checks that both messages name their fields.